The title search misses titles when users type a title's kana reading. It only falls back to the keyword field when the name doesn't match. Search should fall back to the kana reading instead. The search result screen should also be registered under the same scene name as the search screen.

In the matching loop, `regex` first runs against `titleDto.Name` with full-width spaces turned into half-width ones. Only on a miss does it try `titleDto.Keywords`, so each `TitleId` goes into `matchIdList` at most once. Kana queries fail because the fallback reads keywords rather than the reading. I'll point that fallback at `titleDto.Kana` with the same space normalization. I'll keep the else-if shape instead of testing both fields, so an id still can't be added twice. I need to check how the DTO fills `Kana`. If it can be null for some titles, `Replace` would throw, so that source probably needs a default empty string.

In `Awake`, `CommonSceneManager.AwakeScene` currently gets `Message.SearchResultSceneName`. I'll pass the search scene's name constant instead, which likely drives the header text. I still need to confirm that constant exists in `Message` and see what else relies on the old one.

Tests should cover three cases. A title matched only by kana is returned exactly once. A title matched by name is also returned once. A query that appears only in the former keyword text no longer matches.